Two local variable names in the LDAP adapter code are misspelled. "returnProertyList" shows up in both places where the requested returnProperties are compared with what the directory actually returns. "directoryEntryMenber" is the loop variable used when checking group member entries. The typos make the code harder to read and harder to search, and they draw attention in review. I'd like both names spelled correctly everywhere they are used. Nothing else should change: the warning text, the exception messages, the counting logic and the disposal behaviour must all stay the same.

There are two near-identical blocks, one for a DirectoryEntry and one for a SearchResult. Each splits the returnProperties string into a local named returnProertyList. It uses that list's Length in two places: the comparison against numOfReturnedPropertiesDistinct, and the string.Format that appends a warning to operationResponse.Warnings when directoryEntryResponse.index is 0. Separately, the loop that checks each member entry names its variable directoryEntryMenber. It reads .Name inside a try to force the bind. Its two catch blocks use .Path in the MissingMemberException message after disposing every entry in directoryEntryMembers.

Nothing here is a behaviour bug. Both names are misspellings, "Proerty" for "Property" and "Menber" for "Member". Anyone searching for "PropertyList" or "Member" in this file misses them, and they look careless next to correctly spelled neighbours such as directoryEntryMembers. The fix is a plain rename to returnPropertyList and directoryEntryMember. Both are method-local, so no other file or caller can depend on them. An IDE rename would do the job. A manual edit is just as easy, because each name appears only a handful of times inside a single file.

I have to rename every occurrence in each scope, or the code won't compile. For returnPropertyList that means the declaration, the comparison and the format argument, in both blocks. For directoryEntryMember it means the foreach declaration, the .Name read, and the .Path reads in both catch handlers. The disposal lambdas use their own parameter, member, which doesn't clash with the new name. The enclosing list is directoryEntryMembers, plural, so the singular loop variable stays distinct from it.

The code has other oddities I could touch, but they fall outside a spelling fix. The message text says "occured", which is also misspelled. That text is user-visible and might be matched by callers or logs, so I'll leave it alone rather than change observable output. The same goes for the redundant .Distinct().ToList().Distinct() chain. So does the fact that the requested list isn't de-duplicated and can hold an empty item from a trailing comma. The existing comments already describe that as something that can trigger the warning. Changing it would alter which inputs produce warnings, and this task promises no behaviour change.

No other code needs to change alongside this. Both identifiers are locals, and no documentation refers to them by name.

For tests, the goal is to confirm that behaviour is unchanged. A returnProperties value whose count differs from the distinct returned names should still produce exactly one warning, with the same text and counts, and only for the entry at index 0. It should also still set ReturnStatus to Warning. A member path that fails to bind should still throw MissingMemberException with the path in the message, and still dispose the list. A successful compile already proves the rename is complete.